The entity supplier order quote screen should show its totals, currency and hazardous/proforma choices, but its view model does not expose them as bindable properties. That covers the old currency, whether a quote is being added, subtotal, subtotal before discount, total discounted cost, the supplier order lines, whether to show the change-currency message, and the hazardous goods and proforma requested yes/no flags. The view cannot bind to these values or react when they change. They should be readable and settable, and should notify the UI on change, matching the non-entity supplier order quote view model.

This view model lives in EvraTo.Framework.Common.Module.ViewModelBase. It ends with a custom cleanup region that calls base.Cleanup(). It does not yet publicly expose the quote-level state the screen needs: the old currency, the add-quote flag, the three totals, the EntitySupplierOrderLineQuoteCollection of lines, the change-currency message flag, and the two yes/no pairs for hazardous goods and proforma requested. Bindings need public properties that raise change notifications. Without them, the screen cannot display or edit these values.

I'll add plain properties that wrap fields and call RaisePropertyChanged with a lambda, such as RaisePropertyChanged(() => SubTotal). That is the pattern the sibling supplier quote, order line and detail view models are getting, and I'm keeping the same names so views and shared code can treat both quote view models alike. Auto-properties would drop the notification, and string-based property names would break silently on rename. The fields must exist with matching types, so I still need to check the class's field declarations.

A few details need care. SubTotal and TotalDiscountedCost are nullable decimals, while SubTotalBeforeDiscount is a non-null decimal. This matches the non-entity quote view model, so a null subtotal has to be allowed through to the view. SupplierOrderLines uses the entity collection type here, not the plain SupplierOrderLineQuoteCollection the sibling uses, so callers cannot swap one for the other. The setters raise the event every time, even when the value is unchanged, just as the surrounding properties do. The Yes and No flags are independent booleans, and nothing in the setters keeps them mutually exclusive. That is probably left to the view's radio grouping or to other code, which I still need to look at.

A test should set each property and check that the getter returns the value. It should also check that exactly one PropertyChanged event fires with that property's name. For the nullable totals, setting null should round-trip.